The grid-binding code in the page casts the session object to the exact record array type in each branch before binding, even though the branch has already checked that type. This duplicates type names and clutters the code. Binding should behave exactly as it does now, but the code should be simpler and less repetitive.

The page checks `session.GetType()` against `model.RecordA[]` and then against `model.RecordB[]`. In each branch it sets `DataKeyFields` to "uniqueID", assigns `DataSource` from the session object cast to that same array type, and calls `DataBind()`. The casts do nothing. The type check has already proved the runtime type, and `DataSource` probably takes a plain object, so the cast only converts back to object. Each record type name now appears twice per branch, and if one changes, the check and the cast could drift apart.

I'll assign `session` directly in both branches. I'm keeping the type checks so that only these two array types get bound and anything else still falls through untouched. Merging the branches or using a type switch would be a larger restructure, and I don't need it here. The bound data is the same object either way. A test should confirm that a RecordA array and a RecordB array each still bind with "uniqueID" as the key, and that other session contents are not bound.